The SMTP send-completed handler in the Email class is named frmNFe_SendCompletedCallback, which suggests it belongs to an NFe form. That misleads anyone reading the email code. Give it a name that says it handles the SmtpServer's SendCompleted event, and keep the behaviour unchanged.

The method subscribes a private handler, frmNFe_SendCompletedCallback, to SmtpServer.SendCompleted. It then adds a second delegate that disposes mail and SmtpServer, and calls SendAsync with the string "teste configurações" as user state. The handler reads e.UserState and checks e.Cancelled. Nothing in it relates to a form called frmNFe, so the name is probably left over from where this code started. A reader searching for form logic would end up here, and a reader of this class would not guess from the name what the handler does.

I'm renaming it to SmtpServer_SendCompleted, which follows the usual object_Event convention. I'll also update the subscription and the comment that explains where the outcome arrives. Order, signature, private visibility and the disposal delegate stay the same. The method is private, but I still need to search the project for any other reference to the old name before I finish. A test should confirm that completion still reaches the handler with the same user state.